The engine settings class no longer builds, because it still refers to the old names for the application type and the shared hidden folder. Those names have since been renamed in the common code: the Word add-in now has its own application type, and the Atomic Scribbler hidden folder has its own folder name. It also pulls in a static helper import it no longer needs. The class should compile against the current names. The Word add-in and Atomic Scribbler must each keep reading and writing their settings, custom files and documents in their own folders, exactly as before.

Right now `EngineSettings` branches on `Config.AppplicationType == AppType.IxteTo` in several places. It uses this to pick the working folder, the custom working files folder and the documents folder. It also uses it to decide whether the licence file is looked at, to choose between `settings.dat` and `sesettings.dat` when saving and reading, and to decide whether `LastUpdatedDate` is taken from the settings file. For the non-Word case it falls back to `OsFolders.HiddenFolderSEShared` for the two working folders, and to `OsFolders.MyDocs` for the documents folder. The common enums now call these `AppType.Word` and `OsFolders.HiddenFolderAs`. `GeneralHelper.GetOsFolder` maps `HiddenFolderAs` under local application data with `AtomicConst.HiddenFolderAs`. So the old member names no longer resolve, and this file has to follow.

I want the rename to be purely mechanical. Each comparison against `AppType.IxteTo` becomes a comparison against `AppType.Word`. Each `HiddenFolderSEShared` becomes `HiddenFolderAs`. The branches, the file names `settings.dat` and `sesettings.dat`, and the `Custom Files\` suffix all stay as they are. I considered flipping the conditions so they test for Atomic Scribbler instead. That would change behaviour for any other app type that might exist, so I keep the Word test as the discriminator in the same direction. `Logger.LogFile` uses that same direction too. The `using static Core.Common.Helpers.FileHelper` import goes away, because nothing here probably uses it any more, and an unused static import of a helper that may have moved is just a compile risk. The file still imports `Core.Common.Helpers`, and `GeneralHelper` now appears to sit in `Core.Common`, so I need to check that this import still resolves to something. If it doesn't, it should go as well.

One edge case is the constructor. It calls `Directory.CreateDirectory` on the working folders. `GetOsFolder` already creates the folder and returns it with a trailing separator, so concatenating `Custom Files\` and `settings.dat` onto it still forms valid paths. The licence and update-date branches only change their condition name. Their bodies stay as they are.

Anything else that still names `IxteTo` or `HiddenFolderSEShared` needs the same treatment, probably in the add-in and desktop projects. I will search the solution for both old names before building.

The tests should pin down three things. For `AppType.Word`, saving writes into the Sew hidden folder and reading it back restores `PhraseStart`, `WordOcc`, `Scope` and the list flags. For the Atomic Scribbler type, the same happens in the `HiddenFolderAs` folder with its own file. `CheckForUpdatesNow` only comes back true for Word, because only Word keeps the last update date. A missing settings file should leave `Settings` false.